FormatToString corrupts whole numbers when the format pattern has no decimal part. With the pattern "0", a value of 100 comes back as "1", because trailing zeros are trimmed even though they are integer digits. Zeros should only be trimmed from a fractional part, so that "0" and similar patterns keep integer values like 100 and 10 intact.

Right now FormatToString formats the value with the given pattern and then drops trailing '0' characters while the last character is '0'. When the current culture's decimal separator becomes the last character, it is removed too and the loop stops. That works when the text has a fractional part, but with a pattern like "0" the output "100" has no separator. The loop then eats the integer zeros down to "1", and a value of 0 can even end up as an empty string. The trimming assumes a separator is present without checking for one.

The smallest fix is to add a condition to the existing loop: only strip while the text contains nativeDelimiter. Once the separator itself is removed the loop already breaks, so this guard only affects texts that never had a separator. Default behaviour stays as before: 2.5 still gives "2.5" and 10 still gives "10". I'll update the doc comment to mention the "0" case. Tests should check 100 with "0" gives "100", 0 with "0" gives "0", and the default-pattern cases for 2.5 and 10 are unchanged.